The IDCatch bitmap ratio in the client config is read as a whole number, so fractional scaling values like 1.5 are truncated or rejected and capture scaling comes out wrong. The ratio should load exactly as configured, including fractions, so image scaling matches the setting.

The config loader reads each IDCatch field from the parsed JObject. For IDBitmapRatio it casts the token with (int). That rounds a float token like 1.5 to 2, and it throws on a string token that is not a whole number. A ratio is naturally fractional, so this cast loses the intended scale. The fix is to cast the token with (double) and to store it in a double. That means the IDBitmapRatio property on the model type has to become a double too. Every consumer of the property probably needs a look, such as where it is multiplied into bitmap dimensions, and casts back to int should happen only at pixel-size boundaries. Integer values already in config files still parse cleanly as double, so existing configs keep working.

I also add an alias for ClientConfigModel pointing at JPDataModel.ClientConfigModel. The name is probably ambiguous with a type of the same name elsewhere, such as under JalsaVanMain.Mode. A test should load a config with a ratio of 1.5 and check that the exact value comes back. It should also check that an integer ratio still loads.